The audio manager's internal names break the project's naming convention. The control-state flag and the initialisation flag carry a stray extra "M" after their prefixes, which makes them look like members of some other object. The volume setters end in a doubled semicolon, and the volume getters cast a value that needs no cast. Similar clutter sits elsewhere: cryptic local names and a misspelled public physics method, "Contruct…", which callers should be able to spell correctly. I want these tidied so the code reads cleanly, without changing how audio, menus or physics behave.

The audio manager keeps two private flags whose names do not fit the rest of the class. m_MGameControl records whether the game currently holds the media player. The constructor seeds it from MediaPlayer.GameHasControl. ActiveSongChanged and MediaStateChanged compare against it, the per-frame check and ChangedControlState read and write it, and the song-playing path returns early when it is false. sm_MHasInitialized guards Initialize against a second call, which throws "Audio Manager has already been initialized - shutdown the manager first ". Shutdown clears it. Every other private field uses a plain m_ or sm_ prefix followed by the descriptive word, so the extra "M" is unclear and only adds noise.

Since both fields are private, every reference lives inside this class. I can rename them to m_GameControl and sm_HasInitialized in every place they appear and let the compiler confirm nothing is missed. The logic around them stays the same. The comparisons against GameHasControl, the early return when songs are muted or the game lacks control, and the throw on double initialisation all read the same apart from the identifier.

SetMusicVolume and SetEffectVolume each store the volume as a whole percentage via StorageManager.StoreData, and each of those lines ends with a doubled semicolon. The second one is an empty statement, harmless but sloppy, so I drop it. The two getters compare the stored value against the -12345 sentinel and otherwise return (float)v / 100.0f. The divisor is already a float literal, so the division is done in floating point whatever the cast does. Removing the cast keeps the result identical: a stored 75 still reads back as 0.75, and the missing-value branch still stores 100 and returns 1. The comment about 0.756 truncating to 75 stays accurate, because the (int) cast on the store side remains.

The same cleanup reaches other files. In a menu, the dot-layout local amn becomes dotSpacing, and its comment is updated to match. The arithmetic and the 370, 400, 430 example are untouched. In the physics code, a local nb becomes newBody. The public method ContructStaticLineBodyList is misspelled and becomes ConstructStaticLineBodyList. That one is public, so unlike the private fields it can break callers. I need to search the project for every call site and update each one. Any reflection or string-based lookup would probably be rare here, but it is worth a quick look too.

I considered keeping the old physics method as a forwarding alias so external callers keep compiling. The method appears to be used only within this game, though, so a clean rename with updated call sites is simpler and leaves no misspelling behind. For the private audio fields, no alias question arises.

Because nothing is meant to change behaviour, a test should pin down behaviour. Setting a volume of 0.756 should store 75 and read back 0.75. A missing stored value should yield 1 and store 100. Calling Initialize twice should throw, and calling Shutdown then Initialize again should succeed. Building the line body through the renamed method should still give one fixture per accepted segment, and no fixtures for fewer than two vertices. The menu dots should still land at the same x positions on y 420. A clean build with all call sites updated is the main check for the rename.